In an online round, if a player disconnects or leaves partway through, the lobby keeps that player in its round state. When the round ends, the wrong thing happens. Also, whenever a crown is handed out, it gets handed to every player in turn and only the last one keeps it, so the winner only ends up crowned if they happen to come last. A player who leaves should simply drop out of the round. The player left standing should win and wear the only crown, whatever the player order.

Right now the lobby's Players array can still hold a reference to a player object that was destroyed mid-round. The round-end checks and the assassin game mode both dereference entries without a null check. AssassinGM in particular is read for Dead and Hit_Point with no guard, so a departed assassin would break that branch. The crown logic has its own flaw. Rpc_SetParent and Cmd_SetParent take only the crown's name and call Online_Player.Find on every player in Players. So the crown gets reparented to each player in turn, and the last one in the array keeps it. The existing tests work around this by creating the winner last, and their comments say so.

My fix has three parts. First, I filter nulls out of Players right after the array is refreshed, so a leaver is no longer counted and the Length > 1 check sees only who is actually present. Second, I pass the winning GameObject into both SetParent calls and only call Find on the matching player, at both crown sites: the per-player loop and the Weiner branch. I prefer passing the winner over sorting or reordering Players, because it removes the hidden dependence on order entirely. Third, in assassin mode I treat a null AssassinGM like a dead one and skip the revive for it, since there is nobody to revive.

Because the crown no longer depends on order, those test comments are now wrong, so I'm dropping them. The new test has three players: host A, then B, then C. C gets destroyed through NetworkServer.Destroy after the round starts, and then B's Hit_Point is set to 0. After roughly five seconds the test should find the round no longer Playing. It should also find exactly one object tagged COROA, parented to A. A comes first in the order, not last, so the test pins down the per-winner reparenting as well as the dropout handling.